Assigning a different camera to an elf through `ElfCamera` after it has been set up does not fully take effect. The elf should appear at its `Offset` in the new camera's viewport and turn toward that camera. This matters for scenes that switch cameras, such as cutscenes or split views.

The `ElfCamera` setter only stores `_elfCamera`. The elf also keeps a cached `_elfCameraTransform`, which it probably uses for placement and for turning toward the viewer. That cache is never refreshed when a new camera is assigned, so the stale transform is the likely cause. I could drop the cache and read `_elfCamera.transform` wherever it is needed. Keeping the existing caching pattern and refreshing the cache in the setter is the smaller change, and it leaves per-frame code alone. Assigning null should not throw or wipe the cache, so I guard the refresh with a null check. I still need to check how the getter and initialisation fill the cache, so the two stay consistent.

For the test, I extend the show/hide test. After the elf hides, I create a second camera at (30, 0, 0) rotated -90° around Y, assign it, and call `Show`. After 80 frames the elf's position should be near `ViewportToWorldPoint(elf.Offset)` for that camera. After another 100 frames it should face that camera noticeably more, by more than 0.1 in cosine. To check that, `FacingCamera` needs an optional camera position that defaults to the origin, so existing callers keep their meaning.